When the machine cache is full and a new machine is added, the eviction can pick the currently active machine if it happens to be the least recently used one. That destroys the machine the player is on. The active machine should never be evicted. Only other, inactive machines should be unloaded.

The eviction loop in MachineManager walks cachedMachines and picks the entry with the smallest lastUsedTime. The only thing it skips is machines whose id is MachineId.Unselected. The active machine's lastUsedTime is probably not refreshed while the player just sits on it. So after several other machines are cached, it can become the oldest entry and get unloaded, which leaves GameManager pointing at a destroyed machine. The least invasive fix is to add a second skip condition to the same loop: compare each entry's machine with activeMachine. I'd rather not touch lastUsedTime on every frame, because that would only hide the problem.

The edge case gets wider. If every cached entry is either Unselected or active, idx stays -1 and the cache grows past the limit, so that comment needs updating. A test should make classic active, add Farm, Winter, Carnival and Casino on separate frames, and then check three things. Classic is still alive and still active. GetNumMachines equals maxCachedMachines. Farm, the oldest non-active machine, is the one that was evicted. The test helper needs a way to build a machine prefab without registering a bundle.